The add/edit medical history (SOAP) screen is an empty form today, and so are the screens for consultation, re-check, progress notes, master problem list and annotated client education. None of them loads, holds or saves a note. Users need these forms to pick a client, patient and vet and to enter a date, title and text. The forms should load an existing record for editing, save it under the right note type, and then return to the right screen.

Right now AddMedicalHistoryViewModel derives straight from GenericFormViewModel. It has two constructors, one with no arguments and one taking an IGenericView, and both do nothing. The sibling forms are empty in the same way. All six do the same job, picking client, patient and vet, date, title and notes, then load and save. The only real differences are the note type, the screen name used for the client list, and where the form goes after saving. So I'm putting that shared work into an abstract NoteFormViewModel keyed by NoteType. Copying it six times is the alternative, and I don't want it.

This class passes NoteType.MedicalHistory and the screen name "_MedicalHistory". It is the one form that keeps a parameterless constructor, which I route through base(null, ...), so the base has to cope with a null view. Its list screen after saving is a MedicalHistoryViewModel, not a partial view like the others use. That probably fits how the medical history is hosted, but it needs a check. Tests should pin down that a save carries MedicalHistory as the note type, and that going back with no SearchPatientID set returns MedicalHistoryViewModel.